Several fields in SelectionController have names that do not match what they hold. For example, `pulseTime` is really the intro's progress and `cameraRotation` accumulates zoom speed. That makes the camera intro and zoom code hard to follow and easy to misuse. Rename the fields so the names say what the values mean, with no change in behaviour.

The intro code reads `activeCount` as a start time. It then computes `pulseTime` as the clamped fraction of a 6000 ms intro, eases it with a square root, and uses it to interpolate the camera. `cameraBounds` holds the intro's final camera area, scaled by 0.6 for Tactic missions. `buildingBounds` is the camera clipping rectangle used to make room for the GUI. `cameraRotation` grows by 0.3 while the zoom runs free and resets when a limit stops it. `minimapScale` is only reset to 0 on load. None of these names fit, so I rename them: `introStartTime`, `introProgress`, `introFinalArea`, `cameraClipWithGui`, `zoomSpeed`. For `shakePower` I keep the meaning I infer, but that still needs a check against how the field is used.

This is a pure rename, so types and initial values stay the same, and the statics stay static. Every reference in the other partial files has to change with it, including the comments that mention the old names. A build plus a smoke test of the intro zoom and the wheel zoom should show identical behaviour.